When I drag to aim, the trajectory line and the shot can behave strangely: the dragged and released points keep the camera's depth instead of being flattened onto the z = 0 gameplay plane. Aiming and the shot strength should depend only on on-screen (x, y) drag movement.

In Dragging and in the release handler, the touch position is converted with Camera.main.ScreenToWorldPoint into draggingPos and dragReleasePos. The z that follows is then cleared on dragStartPos, not on the new point. So draggingPos goes straight into lr.SetPosition(1, ...) carrying the camera-derived z. The release point keeps it too, and dragVector = dragStartPos - dragReleasePos picks up a z component. That component probably inflates the magnitude checked against maxDrag and adds depth to the force. Resetting dragStartPos again is pointless, since it is presumably flattened where the drag begins, though I should confirm that.

The fix is to zero z on the vector each method just computed. That matches how the start point should be treated and leaves everything else as it is. A test should check that the line renderer's second point and dragVector both have z equal to 0. With the camera at a nonzero depth, the shot strength should then depend only on planar distance.